After the player bounces off the toad's head and the toad sinks, the player never lands again: they stay airborne instead of falling back onto the floor. The bounce should end with the player standing on the floor again, so the toad encounter leaves them playable.

The existing toad test only checks that the toad sinks, plays "ActionJumpOver", emits splash particles, and that the player is above 12 after the bounce. Nothing checks what happens next. In the toad's enemy event, step 21 deactivates the title trigger and moves on to 22. But the player's downward raycast is probably switched off somewhere during the sequence and never turned back on, so the player finds no ground. I will set castRayDown on the player's PlayerRaycast back to true at that step. Doing it inside the enemy's own event keeps the fix local, rather than adding a general reset to the player code, and I still need to check that it doesn't clash with other places that change castRayDown.

The test should extend the bounce scenario. After the player has flown up, it plays 60 more frames and asserts the player is back at FloorTop + 2.55 to two decimal places, which is the normal standing height. That shows the downward ray finds the floor again.